Several playback-control bugs. When the timeline switches between frame-index mode and real-time mode (the slider counting 100 ms units of recording time), the position is lost or lands a step early, because the slider value is read after its range has already been changed. Resuming playback after dragging the slider makes the player jump ahead as if it had kept running during the drag. The name under which a clip is saved gets the start time inserted in the wrong place when a folder in the path itself contains "\-". All three should keep the user's position and file naming correct.

In the mode-switch routine, each branch that keeps the current position reads Control_Slider_Timeline.Value into sliderIndex. Those reads happen after the slider's Maximum has been set for the new mode. If the old value was larger than the new Maximum, the control has already clamped it, so the value I get back is no longer the frame index the user was on. The fix is to read the value once, into prevValue, before any branch touches Maximum, and then use that saved value in both branches. Re-reading the control later is the tempting shortcut, but it is exactly what fails.

The same routine maps a real-time position back to a frame by searching ImageList for the first entry whose TimeSpan is at least prevValue - 1. If TimeSpan is an integer, as it probably is, that picks a frame one unit before the saved position whenever one exists there. I want the first frame at or after the saved time, so the comparison should be strictly greater than prevValue - 1. IndexOf still returns -1 when nothing matches, and the existing comment already covers that case. I am not changing how -1 is handled here.

After a drag, playback restarts only when the timer is stopped and the play button has its in-play style. The timer probably measures elapsed playback against basetick. That value was set before the drag began, so the first tick after restarting treats the whole drag as playing time and jumps ahead. Setting basetick to Environment.TickCount right before playerTimer.Start() makes playback continue from where the drag ended. I still need to check that other places which start playerTimer already reset basetick in the same way.

The clip-naming code is documented as inserting the start time just after the last "\-", but it calls IndexOf, which finds the first one. Any directory with "\-" in its name sends the timestamp into the folder part of the path. The result is a path that does not exist, so the file-exists check fails and the file is downloaded again. There are two copies of this code, one building correctPath and one inside the save handler, and both need LastIndexOf so they agree on the name.

Tests should cover four things. First, switching modes when the saved value is above the new Maximum, and checking the restored frame. Second, a real-time lookup where a frame's TimeSpan equals prevValue - 1, which must not be chosen. Third, resuming after a long drag without any jump. Fourth, a path whose folder contains "\-", where the timestamp must land in the file name.